When the canvas interaction tool is torn down, the accordion and groupbox services stay subscribed to selection-changed events while the other control services are unsubscribed. They should be detached the same way, so stale handlers stop firing after the tool shuts down and don't keep references alive.

In the teardown path of CanvasInteraction, each control service is detached from selectionManager. Checkbox, CheckboxList and RadioButton go through RemoveSelectionChanged. RadioButtonList, TextBlock, DropDownList and others go through RemoveMultiSelectionChanged. Accordion and Groupbox are missing from this cleanup. If they are subscribed elsewhere, probably in the matching setup code, their OnSelectionChanged handlers keep being invoked after teardown, and those services stay referenced by the selection manager.

The fix is to add Accordion and Groupbox to the existing RemoveSelectionChanged calls. I still need to check which event they were added to. If they were registered with AddMultiSelectionChanged, removing them from the single-selection event does nothing. Removal works by constructing a new delegate, which relies on delegate equality on target and method, the same as the surrounding lines. A test should tear the tool down, raise a selection change, and confirm that the accordion and groupbox handlers no longer run.